The customisation code refers to unlock conditions and lock states through enum names that are inconsistent across the codebase. The unlock-condition enum uses an all-caps member style, and the multiplayer player screen uses a different lock-state type name from the customisation manager. Unlock conditions and lock states should each have one clearly named type with conventional member casing, used everywhere, so the code reads consistently and still compiles.

In the startup pass over characters, trails and themes, CustomisationManager treats any locked item whose unlockCondition equals CustomisableCondition.DISTANCE and whose distance is zero as unlocked from the start, with no alert. It calls SetLockState with LockState.Unlocked. Here the lock state is already named LockState, but the condition enum keeps the CustomisableCondition name and the all-caps DISTANCE member. Meanwhile PlayersScreen compares GetLockState against CustomiseLockState.Locked. The problem is naming, not behaviour: two styles for the same ideas.

I am settling on UnlockCondition, with PascalCase members such as Distance, and on LockState for the lock state. I could keep the old names and add aliases, but that would leave two ways to spell each value, which is the confusion I want gone. So I rename the types and update every reference. In this file, that means the three distance-zero checks for characters, trails and themes. The logic stays exactly the same: the same comparison against the condition, the same check that distance is 0, and the same SetLockState call.

Other places need the same update. PlayersScreen's skip-locked-characters loop switches to LockState.Locked. The enum declarations themselves change. Any other use of the old names, including other members of the condition enum, still needs a search across the project. If these enums are serialised by name in scenes or save data, that also needs a look, since a rename could break loading. A test should confirm that items with a distance condition of zero still start unlocked, and that the player screen still skips locked characters.